When the scanner query fails, the method listing connected barcode scanners can exit with an unhandled XML parsing exception instead of reporting the failure. A failed query should reach the status check and be reported normally, not surface as an unrelated XML error.

Right now the method calls cCoreScannerClass.GetScanners, which fills outXML and _status, and then at once hands outXML to scannersXml.LoadXml. If the call fails, outXML may be empty or malformed. LoadXml then throws an XmlException that nothing here catches, so the method leaves before the status check that follows. The caller sees a parsing error rather than the real failure code. I could wrap LoadXml in a try/catch, but that would hide parse problems even after a successful call. I prefer to parse only when _status is 0.

When the status is non-zero, scannersXml stays an empty XmlDocument. GetElementsByTagName("scannerID") then returns an empty list, the count logged into ls is 0, and the branch for Count > 0 is skipped. The existing status check still reports the failure. A successful call with bad XML will still throw, and that is intended. A test should feed a non-zero status with empty XML and assert that no exception occurs, the count is 0, and the failure is reported.